The method that sums the quell-unrest contributions for a star system uses meaningless local names: a running total called num and three assignments called assignment, assignment2 and assignment3. A reader cannot tell which house each assignment belongs to, or what the returned value means, without tracing every call. Rename these locals so that each one says which house it comes from and the total says what it is. The point is readability only. Behaviour, the order of checks and the returned value must stay exactly as they are.

Today the method starts a float total at zero and looks up a QuellUnrestAssignment for up to three houses. The first is the system's RulingHouse. The second is the faction's leading house, checked only when the system is not a capital. The third is the faction's archon house, checked only when the faction is not the master faction. For each non-null assignment it adds GetUnrestChangeRate of CalculateEffectiveness(null, "") times 0.01f, then returns the total. The comments already explain the capital and master-faction conditions, but the locals num, assignment, assignment2 and assignment3 hide which house each lookup belongs to. That is the whole problem: the logic is fine, only the names are opaque.

I'll name the total probability, which matches how the surrounding code presumably uses the result. I'll name the assignments rulingHouseAssignment, leadingHouseAssignment and archonHouseAssignment, after the house passed to GetAssignment in each block. I'm considering pulling the repeated add-if-not-null block into a helper, but that is a structural change beyond a rename. Keeping each block inline preserves the existing comments next to the condition each one explains. All three names stay distinct even though they sit in separate scopes, so any of them can be searched for directly.

Every name is local to this method, so nothing else needs updating. The conditions, the 0.01f factor and the arguments to CalculateEffectiveness stay as they are. The existing tests, if any, should still pass unchanged. The case worth pinning down is a capital system in a non-master faction, where only the ruling and archon contributions are summed. The total there should equal the sum of their two change rates times 0.01.